The yearly tables (tariff, insurance, minimum, ISS and UMA files for the current year) and the read-me file get copied into the working folder under lowercase names, such as tar1 plus the year digits plus ".txt". Other places that name these files, including several sibling copy routines, should agree on one uppercase form like TAR1xx.TXT and LEEME.TXT. The copy in this form should look for and write these files under the same uppercase names. That keeps the folder's contents consistent no matter which routine last refreshed it.

This routine, in the duro02 form, copies support files from the folder in h1 into the folder held in La400.Text. For each yearly table, it builds a name from a fixed prefix, the last two characters of DateString (the two-digit year), and a ".txt" extension. It calls Dir to see whether that name exists, and if it does, it calls fso_Renamed.copyfile and moves ProgressBar1 forward. The prefixes are all lowercase: tar1 to tar3, seg1 to seg4, min1 to min3, and iss. UMA already has an uppercase prefix but still uses a lowercase ".txt". LEEME is written as "leeme.txt".

The problem is consistency of names, not whether the files get found. When copyfile creates a file that does not exist yet at the destination, the new file probably takes the case of the name passed in. So this routine leaves lowercase files behind, while the other routines that copy the same tables are being moved to uppercase. Depending on which routine ran last, one folder could end up holding the same table under different spellings. Any case-sensitive comparison, or a share that respects case, would then treat them as different files. I want every reference in this routine to use the uppercase form, including the read-me name and the ".TXT" extension.

I considered a small helper that builds the name from a prefix and the year and uppercases the result. It would cut down the repetition. But the sibling routines keep each name inline, and for this task I'd rather match them exactly than change this routine's shape. So I am changing only the literals: prefix and extension become uppercase in all three places per block, which are the Dir check, the source path and the destination path. The year digits come from DateString and are numeric, so case does not affect them. logo.bmp sits just above and is not one of the yearly tables, so I leave it in lowercase. The ProgressBar1 values stay as they are, including the repeated 8 and 15.

One thing I notice and am not touching: the Dir check in this routine tests La400.Text, the destination, while the copy reads from h1. The sibling routines test the source path instead. The case change does not depend on this, but the condition still needs a separate look.

Other places also need a look. The sibling copy routines that work from a source folder, and the routine in duro05 that uses the traba value for the year digits, get the same uppercase treatment. Beyond those, any code that opens, reads or deletes these tables by name should probably be checked, so that nothing still asks for a lowercase spelling and relies on the file system ignoring case. The comment just before the first table names a lowercase example. I'll keep it accurate, or at least make sure it doesn't mislead anyone about the spelling now in use.

A test should prepare a source folder with uppercase files for the current two-digit year, run the copy, and confirm that the destination holds LEEME.TXT and each TARn, SEGn, MINn, ISS and UMA file with the year and ".TXT" in exactly that case. It should also confirm that a missing table is skipped without an error, and that the progress bar still reaches the same values.